When the form is reset, the attribute values held in myArr are not fully cleared. The last element keeps its value from the previous lookup, so stale data can carry over into the next one. Every reset should leave the whole array empty.

Each reset path blanks mailNickname and displayName, calls Array.Clear on myArr, and then removes the dataGridView1 rows from last to first. The Array.Clear call passes myArr.Length - 1 as the count. The third argument is a count, not an end index. Starting at 0 with that count clears every element except the last one. Whatever the final slot held from the previous lookup survives the reset.

The fix is to pass myArr.Length as the count, so the clear covers the whole array. Reallocating the array would also work, but it would change the array's identity, and other code probably holds or indexes the same myArr. The same off-by-one appears in both reset blocks here and in the matching reset code in the other form file. I'll fix them all together and grep the rest of the project for Array.Clear with a Length - 1 count. For a test: fill myArr completely, run each reset path, and assert that every element, including the last, is null or default.